The theme setup and the renderer defaults still refer to the composite image resize modes by the old names Tile and All. These names do not say how an image part is resized. The built-in renderers should use the clear names instead: Repeat where an image is tiled, Stretch where it is stretched. The way each theme draws should stay the same, and the code should keep building.

The constructor of this theme registers GalrozaButton1 with Modes.Tile for both the border and the center. It registers DialogButton and GalrozaPanel with Modes.All, and the other renderers also default their stored modes to Modes.All. The CompositeImage.Modes vocabulary probably now uses Repeat and Stretch. I still need to confirm whether the old members are gone or only deprecated. In either case I map Tile to Repeat and All to Stretch. I keep each renderer's meaning as it is and do not pick new behaviour. The margins, the colours and the SolidBlue renderer stay as they are.

GalrozaButton1 has null margins. Going by the comment, the image renderer then skips compositing and draws the image stretched whole. So its Repeat modes probably have no visible effect, and I keep them only to preserve what was declared. Also, one renderer stores its modes but never passes them to its background renderer. The rename does not change that. The default fields in both renderers have to change together with this file. I should search for any other use of Tile or All, for example theme XML or type converters that parse mode names from strings. A test should check that DialogButton and GalrozaPanel still stretch their borders and centers with 12-pixel and 6/6/6/8 margins, and that the default modes are Stretch.